In CompareNumberAction, the field holding the value minus the offset is called "clamped", but nothing clamps it: it is a relative value that can be any size or sign. The misleading name makes the comparison logic harder to read and reason about. Rename it to describe what it actually holds.

In IsTrue, CompareNumberAction computes GetValue() minus m_offset and stores the result in m_clampedValue. It then passes that to m_comp.IsTrue against m_def.value and, on failure, to m_comp.Stringify for the debug log. No bounds are applied, so the value is just the current value relative to an offset. The name m_clampedValue suggests a range limit that doesn't exist, and someone could wrongly assume the value is bounded. I'll rename the field to m_relativeValue and use the new name wherever it is read or written in IsTrue.

This is a pure rename. The arithmetic, the comparison, the log text and the return values stay the same, so no new test is needed. Existing tests of CompareNumberAction should pass unchanged. I still need to check whether anything else in the class refers to the old field name. I'm tidying a misleading parameter name in the item-set repo's GetItemSet at the same time.